The console harness that drives the game's scenes from scripted commands cannot reach several kinds of input that the menus and the arena depend on. Scripts cannot pick the arena's game mode at launch. They cannot move the mouse. They cannot send the pointer enter, exit, down, up or click events that some widgets listen for. They cannot pick a Dropdown option or tap one of several cloned buttons that share a name. Until scripts can do these things, the shop, uniform, testbed and demo behaviour has no end-to-end tests, so the harness needs to cover these inputs.

Today `Main` takes a single scene name, and the usage line reflects that. `Command` handles `frames`, `key`, `stick`, `click`, `call`, `type` and `show`. `Click` looks up one object with `GameObject.Find` and invokes its Button. `Convert` already understands a `NAME#i` suffix, but only when the target type is a Component. `TypeText` knows InputField and Text and throws for anything else. There is no way to set the mouse position, and no way to raise the EventSystem's pointer callbacks.

The arena mode is the first gap. In the editor, GameController's `init_Game_Type` field decides the mode. Headless there is no inspector, so I let an optional second argument carry it. I parse it case-insensitively into `GameController.GAME_TYPE` and stash it on a static `InitGameType` on `GameControllerObject` before `Start` builds the scene. That field still has to exist and be read when the arena is assembled. The usage text should mention the optional mode.

For clones, the `NAME#i` form in `Convert` is already the right tool, so `Click` should just convert to a Button and reuse it rather than keep its own lookup. The plain-name path still throws with a clear message: either no active GameObject, or the object has no Button. Scripts also need to pass a GameObject itself as a pointer target. `FindObjectsOfType` with `GameObject` would not cast to Component. I therefore search Transforms, filter by name and return the matched one's `gameObject`.

For the pointer, I could route through a real raycast from the mouse position. That would drag in layout, cameras and graphic raycasters that the headless stubs probably don't model faithfully. Instead, `pointer EVENT [OBJECT]` does what the EventSystem would do:
- `down` selects the object and holds Mouse0.
- `up` releases Mouse0.
- Whatever the event, every component on the object that has a matching `OnPointerX(PointerEventData)` method gets called with data whose `pointerEnter` and `pointerPress` are that object.

I find the handlers by reflection on the method name built from the event word. That covers enter, exit, down, up and click without a table of interfaces. Several edge cases follow from this:
- A handler declared with a different parameter type won't match.
- An unknown event word silently does nothing.
- With no object given, `down` clears the selection while still holding the button, which is useful for scripts that only need the held state.

I need to confirm that the input stub has a `HoldKey` and that `Input.mousePosition` is settable, since the new `mouse X Y` command assigns it directly.

Dropdowns go through `type`, with the text taken as the option index. Setting `value` probably fires `onValueChanged` just as a tap would. The error message should name Dropdown too.

The tests should pin down the following:
- Launching `arena` with a mode name puts the controller in that mode, in any letter case.
- `click NAME#i` hits the i-th clone and not the first.
- `pointer down` then `up` toggles the held mouse button and reaches a handler's `OnPointerDown`.
- `pointer enter` reaches `OnPointerEnter`.
- `mouse` moves what a mouse-following effect reads.
- `type` on a Dropdown changes the selection.
- Unknown scene names still return 2 with the usage line.